The main window's code-behind is hard to work with because many names say something other than what the code does. The handler that rebuilds the move submenu is called as if it ran on closing. The licence recheck is named as if it loaded folders. The archive shortcut calls something named like a mail check. Several named controls in the HTML bar and body area are named for unrelated widgets. I want every misnamed handler, helper, control, regex and command constant to describe its actual behaviour. Runtime behaviour, key bindings and the stored command strings must stay exactly as they are.

At the moment the window wires its events through a nested helper class called MessageEventHandlers. In that class OnClosing is attached to ListContextMenu.Opening and only calls RebuildMoveMenu. OnMessageAdded handles ScrollRequested. RefreshLayout handles TrialExpiredNotice by posting CheckTrial. OnLoaded handles Opened. Every one of these names misdescribes its job. OnLoaded calls LoadFoldersAsync, and that method actually rechecks the licence. With no accounts, it then calls EditAccountAsync, which opens the migration window. A reader following the constructor gets the wrong picture at each step.

The same problem runs through the rest of the class. Some method names are wrong about what they do. CheckMailAsync is what the Archive command and a message-menu item invoke, and it deletes the selection and opens the next message. SetReadStateAsync and SyncAccountAsync delete rows. ReloadAccountAsync shows the account dialog. OnSendOutboxClicked receives all mail. OnSend, OnAccounts and OnMarkThread are attached to the migration, licence and delete-thread menu items.

Control names are just as misleading. DetailBorder, StatusText, RefreshButton and SearchButton are really the HTML bar, its text, the load-remote-content button and the raw/HTML toggle. SidePanel is where the web view gets added as the body host. ListMenuItem is the move submenu. PatternRegex matches links in the plain-text body. The Cmd constants TrashNotInbox, ArchiveDel, MarkThread and LockRight also don't match their string values.

I'm doing a pure rename, not restructuring. Each identifier gets a name that matches its observed behaviour: WindowEventHandlers with OnListContextMenuOpening, OnScrollRequested, OnTrialExpiredNotice and OnOpened. Alongside those come RecheckLicenseAsync, DeleteAndOpenNextAsync, DeleteRowsAsync, DeleteSelectedAsync, ShowAccountWindowAsync, AddAccountAsync, OnReceiveAllClicked, HtmlBar, HtmlBarText, LoadRemoteButton, RawToggleButton, BodyHost, MoveMenuItem and LinkRegex. The Cmd constants become Trash, Archive, SelectThread and FocusMode. I could also merge small wrappers such as AddAccountAsync into their callers, or change async void call sites to await. That would change control flow, though, and mixes two kinds of change in one step. Call sites keep their current shape. For example, the Archive case still calls the async method without awaiting it, as it does now.

The edge cases are mostly about things that must not move. The string values of the Cmd constants stay "trash", "archive", "selectThread" and "focusMode". Those strings are probably what user keymaps store, so changing them would silently break saved bindings. Control names have to change everywhere they are declared and referenced. That is probably the code that builds the menus, toolbar and layout, plus any XAML name attributes, and I still need to check that nothing looks them up by string. The AttachmentPicker class actually wraps a backup path and its IsBackup check, so it becomes DatabaseBackup. Any local variable with a misleading name, such as the sender account called ordinal, gets fixed in the same sweep. Comments that describe behaviour stay, because they were already accurate.

Since behaviour is meant to be identical, the main check is that the project builds with no leftover references. A test should pin down that each Cmd constant still equals its existing string, so a future rename can't change stored keymaps. It should also confirm that dispatching each command reaches the same operation as before: trash moves to the Trash folder, archive deletes and opens the next message, focus mode toggles. A quick UI check that the HTML bar, load-remote button and raw toggle still show and hide under the same conditions rounds it out.